The same loop that builds a detail report, with one calculated field per data column laid side by side at a fixed width, is copied into several print routines (DRA01, DRA02, PPK, employment reports, EKP absences). It should live in one shared place so these prints build their details consistently.

At present the DRA01 print builds `detale` by hand. It creates a C1Report named "DRA01Wariant" plus the variant, then walks `dane.Columns`. For each column it adds a Field named after the column, at position `lewy`, 1200 wide and 300 high, and marks it Calculated. The same block appears almost word for word in the DRA02, PPK contributions, PPK bases, monthly employment and EKP absence prints. Only the report name, the data table and the column width differ: 1000, 1100, 1200 or 1600. That duplication is the problem, and any fix to the layout would have to be made six times.

I'm putting a static helper on FrmWydruk, since every caller already hands its detail report to FrmWydruk. It takes the report name, the DataTable and the column width. Each call site becomes one line that keeps its own name and width, so the output should not change. That includes the Calculated flag, the top of 0 and the 300 height. A table with no columns should still give an empty report, as before. A test should check field count, names, left offsets and width for a given table.